The star controller subscribes to its show/move and hide notifications using bare numbers (28 and 31). A reader can't tell what those numbers mean, and it's easy to get them wrong or let them drift from the sender's side. The subscriptions should say what each notification is, so they stay in step with the rest of the notification code.

Right now StarController registers CreateStar for 28u and StopCreating for 31u in OnEnable, and removes both in OnDisable. The class summary also describes behaviour as "notification 28" and "notification 31". Nothing ties those literals to a meaning. If a sender ever uses a different ID, or someone renumbers the IDs, this breaks silently. GuideView has the same problem with 7u and 21u and is getting the same treatment. I'll use the named members from NotificationConst: REFRESH_STAR for the create/move path and HIDE for stopping. I'll also update the doc comment so it speaks in those names instead of numbers.

The main risk is a named member whose value differs from the literal it replaces. That would quietly change which events the star reacts to. I'll check that REFRESH_STAR is 28 and HIDE is 31, and that the member types fit the AddNotificationListener and RemoveEventListener overloads. Add and remove must use the same key, or a disabled controller would keep its listener. A useful check is to post the refresh notification and confirm the star moves, then post hide and confirm it disappears.